When a user-defined address provider points at a spreadsheet whose extension is upper or mixed case, such as "ADDRESSES.XLS", LoadDataTable does not treat it as Excel. It reads the file as CSV and returns garbage or nothing. Files should be recognised by extension regardless of case.

LoadDataTable takes the result of Path.GetExtension on configuration.SourceFileName and compares it with ".xls" using ordinary string equality. That comparison is case-sensitive, so ".XLS" or ".Xls" misses the Excel branch. The doc comment states this outright, saying ".XLS" is read as CSV. Windows file names are case-insensitive, so users reasonably expect the same handling either way.

I'll lower-case the extension once with ToLowerInvariant as soon as it's read. That one fix covers the ".xls" check and any later branches that compare the same variable, and I don't need to swap every comparison for string.Equals with an ignore-case option. Invariant culture avoids surprises such as the Turkish dotted i. An empty extension stays empty and still falls through as before. I'll also update the doc comment. Tests should show that "file.XLS" and "file.xls" both go down the Excel path and that ".csv" files still load as CSV.